The test class ObviRaTests covers firmware-update file selection but nothing about the Spartan-family and HVM100 meter models. We have no coverage for reading and writing meter settings through the Spartan path, for calibration history fetched through the Spartan command adapter, for how the adapter treats a meter's non-zero result code, or for HVM100 commands and run-flag decoding. The fake meter also cannot answer raw (non-JSON) queries. I want tests that pin these behaviours down so that regressions in meter communication are caught before they reach hardware.

The test class builds a FakeMeter whose proxy answers interface calls by method name. Initialization, WaitForInit, MeterType and SerialNumber are covered, and GetJsonAsync records the query in Queries and answers from the test's lambda. Nothing answers GetRawAsync, so any model code that reads raw bytes from the connection falls through to the default, and the Spartan settings path probably goes that way. That gap has to be closed first.

For GetRawAsync I record the query in Queries, just as GetJsonAsync does, so assertions can inspect it. Then I run it through the same Answer lambda. A null answer becomes a RawResponse with Success set to false. Otherwise I ASCII-encode the string into a RawResponse with Success set to true. Reusing one lambda keeps each test to a single q switch covering both JSON and raw traffic. A separate raw-answer table would only add ceremony.

The first new test drives M730MeterModel with a SpartanCommAdapter set. Reading settings uses the query "S1:111?!NVjb", and the test checks that TAG_DEVICE_NAME comes back as "Plant A". Writing a System object with a device name and a timer start of "08:30" should send "S1=Plant B", which the fake answers with SUCCESS. The timer should go out as "S102=08:30:00", which the fake answers with FAILED. So the result reports Success false, lists the timer under Problems with the seconds filled in, and leaves the device name out of Problems. That pins both the time normalisation and the per-setting failure reporting. Calibration history for range 0 to 9 should go out as the send-command URL with message R92,0:9. The JSON string in Response should then be parsed, so the Level of 114.0 can be read.

The second test checks how the adapter treats errors. When a reply carries ResultCode -401 with the message "locked", it must become a failed response with LDError.General and an error message containing "locked". The adapter must not pass on the "NO" payload as if the call had worked. A normal reply should return the Response text as UTF-8 data. The download block size of 150 * 1024 is asserted as well. I use CalSirenMeterModel here to show the adapter does not depend on the M730 model.

The third test covers Hvm100MeterModel. It checks IsHvm100 and IsHvm, and that RunAsync sends "/sdk?func=sendCommand&id=256" as the last query. It also checks that getproperties fills MeasPropsJson. The run-state decoding needs explicit cases because of flag precedence. 0x1 means a firmware download and must win as Maintenance. 0x204 has both test-complete and test-on set and must be Running. 0x200 alone is Starting, and 0 is Idle. These expectations describe what I believe the model does. If any of them fail, I need to look at the model code before I adjust a test.

Edge cases still to settle: the model constructors get null! for their extra dependencies. If the code paths under test touch those dependencies, the tests will throw, so I should confirm they don't. In the first test the fake returns null for unknown queries, so every unexpected query there becomes a failure, which is what I want. Only this test file needs to change.